Effects in Select targeting mode that already name a target side, but no index, still report that they need the player to pick a target. Also, a GameAction whose SourceSide is unset (-1) comes back from its byte form as 255 instead of -1. Both should read correctly.

Right now RequiresTargetSelection is true for any Effect action in TargetingMode.Select whose TargetIndex is below zero. It ignores TargetSide. An action that targets a whole side has a side but no index, so it still looks like it needs a prompt, and the queue would probably stall waiting for input. I'll require TargetSide < 0 as well, so only actions with neither a side nor an index ask for a selection.

On deserialization, the action is rebuilt from bytes. SourceIndex and TargetIndex map the 255 sentinel back to -1, but SourceSide is copied straight through. An unset source side therefore returns as 255. I'll map SourceSide the same way in the byte factory here. The stream-side record's conversion also needs to run SourceSide through ByteToInt, so both deserialization paths agree. A test should round-trip an action with SourceSide -1 through both paths and expect -1. It should also check RequiresTargetSelection when only the side is set, when only the index is set, and when neither is set.